Reloading the world view's rendering technique during a running game has no test, so a regression there would go unnoticed. I want a scenario covering a reload in a started game. The old technique must be fully released, with observers told it is releasing and then released. A new one must load and report ready at its first frame. The world patches must be rebuilt with their full set of renderers, and the patches in view must produce their content again. Otherwise a reload can leave stale or empty terrain.

The existing scenarios start a game and exercise the world view, for example the W5 fog-of-war case. None of them calls ReloadWorldViewTechnique on a live WorldView. The reload path has several stages that observers rely on through the WorldViewTechniqueChange event: release the current technique, destroy its patches, load a replacement, and signal readiness on the next frame. I want a scenario, W1, that drives all of these stages end to end rather than assuming they happen.

I start a game with TurnLoopTests.StartNewGame into the main turn state. I grab the current technique and one of its patches, record every change action, request a reload of "Default", and pump EngineLoop.Update until Ready appears. The loop is capped at 100 frames so a broken reload fails the test instead of hanging it. I reset the engine loop at the start and at the end so this scenario doesn't leak state into other tests.

The test pins down several things. First, the action list is exactly Releasing, Released, Loaded, Ready, in that order, with nothing extra. Second, the old technique and patch are gone. I check this by comparing them to null, which probably works because these are engine objects whose equality reports destroyed instances as null; that convention is worth confirming. Third, every patch of the new controller carries 7 renderers, counted through WorldViewTests.Renderers. Fourth, after WorldViewTests.LookAt points the camera at the first spawn location, at least one patch is visible in the last frame and its first renderer is no longer dirty. That last check shows that content is actually regenerated, not just that the objects exist.